Buying a common territory (land) skin in the shop does not reliably complete the "Unlock a new common territory skin" mission. The same risk applies to head and path skins. Getting a skin should report that skin's real quality to the mission system, so the right mission completes and the next one ("Play 3 games in Endless mode") follows.

In GlobalPersistanceData, the head, area and path skin grant paths all save the owned list, remove the id from the egg list, and then raise EventMission.evtGetSkin with a new Skin. The quality in that Skin is read positionally, as Instance.AllAreaSkinList[i].skinQuality and the matching head and path forms, using the loop's index i. The skin is identified by id everywhere else, and i probably does not always point at that skin in the full list. A common skin can then be reported with another skin's quality, and the common-skin mission never counts it. I will look the skin up by id instead, with GetHeadSkin(id), GetAreaSkin(id) and GetPathSkin(id), so the quality always belongs to the granted skin. I fix all three branches together because they share the same pattern.

The test should go through the real purchase flow. It sets CurrentMission to 10, opens the coin shop and taps the video coin button twice to earn coins, then buys areaSkins[5] on the shop's area tab. It then checks that the mission texts shown are exactly the territory-skin mission followed by the Endless-mode mission.